Viewing the details of a screen's media log does not work properly. Every request shows the contents of one fixed date's log instead of the file the user picked. Waiting for a log download also gives up after about a second, which is too soon for slow FTP transfers. Users need the detail view for the chosen log and enough time for the download to finish.

In GetLogFileDetail the filePath argument is accepted but never used. The method reads ConfigFileManager.ConfigPath plus a hard-coded "2012-01-02.json", then groups by MediaName. So any log the user selects produces the same result, and it fails outright if that file is missing. I build the path from filePath instead. The caller presumably passes just the file name relative to the config folder. I still need to check that callers don't pass a full path, because that would produce a doubled path. TempList can also be null or throw if the file doesn't exist, so that case needs a look.

Separately, the wait loop polls getFlag every 100 ms and breaks when i reaches 10, roughly one second. That is too short for an FTP download. I raise the cap to 10 * 120 iterations, about two minutes, and keep the polling interval unchanged. Tests should confirm that different file names give different detail data.